Hovering over or previewing an item whose skill option adds fixed damage can crash the mini item info popup. This happens when the selected class has no attribute entry, or nothing is equipped in that item's slot. The popup should still display instead of throwing.

In MiniItemInfo, when an option's optionType is GlobalData.SkillOption.AddFixedDamage, the code fetches the currently equipped slot by indexing GHGlobal.classAttributeMap[currentSelectedClassType].equipItemMap[attribute.ItemType] directly. If either dictionary lacks the key, that indexer throws KeyNotFoundException. Examples are a class that was never populated, or an item type with no equipped entry. The code right after it already checks whether inventorySlotData is null, so it was clearly meant to tolerate "nothing equipped". The indexer simply never lets it reach that path.

I'll start inventorySlotData as null and only assign it when both ContainsKey checks pass. That lets the existing null branch handle the missing case. TryGetValue would avoid the double lookup, but ContainsKey matches the surrounding style and the cost is trivial here. Nothing after the lookup changes. A test should open the popup for an AddFixedDamage item with an empty slot, and again with an unknown class, and confirm it renders without throwing.